Processing a turn with StarCon text turnsheets goes wrong in several ways. If a sheet's header lists other players, such as a "<Cy> Zorg, Private" line, those players' details are not picked up. A sheet with no header that ends in the "Players you can see this turn" list either fails, or records its encounters against the wrong player. Seeing the same player again on a later turn also fails. Separately, an XML message that embeds a player element keeps only the text after that element. All of these should process cleanly and keep the full data.

Before the body, the header-scanning loop stops only at lines starting with "[". That is the StarWeb header form. StarCon headers start with "<", so a line naming another player, like Cy, is skipped and Cy's type is never set. I'll pick the prefix by GameType. The encounters code writes through _turnsheetPrimaryPlayer, which stays null unless a header line matched. Bob's sheets have no header, so adding to Encountered dereferences null. I'll set it to the sheet's own player when the sheet starts, so header matching can still override it. Encountered.Add also throws on a name seen on an earlier turn, so I'll check ContainsKey first. When the players list is the last content, getLine can return null, and the following StartsWith calls on _inBuffer need null guards. On StarWeb, the fleet loop should also stop at a "Players" line.

While I'm in here, a few related fixes. The input stream needs closing on the early exits for "no Game data" and the game-mismatch return. The StarCon branch of initRegularExpressionParsers should clear _regExInit, so a later StarWeb call rebuilds its own parsers. That probably matters when one run switches between game types.

For messages, the communication loop assigns each text node's value to Content, so only the last text piece survives an embedded <PLAYER> element. Appending keeps the text on both sides. A similar spot sets an attribute value from node.InnerText. That pulls in text from child elements as well, so it should use the text node's own value.

The tests should cover four things. Cy gets type "Zorg" from Al's header. Bob's Encountered holds exactly "Al" across two turns, including a trailing blank line on turn 2, with no error dialog. Al's Encountered stays empty. A message "Hello <PLAYER>…</PLAYER>and bye" should come out as "Hello and bye".